The option T-quote view still configures its controls with old, inconsistent variant and size names. Examples are the toolbar toggle's "TertiarySecondary" button, the header-preset button's "SmallestComact" size and "SecondaryDropdown" variant, the count combo's "Filled" and "Large" item variants, the "Icon16" icon size pattern, and the "ZeroThickness" toggle. The shared control library is moving to one consolidated set of variant and size names, and other widgets are being moved over at the same time. This view should use that consolidated vocabulary so it keeps compiling and looks consistent with the rest of the app.

Right now this view builds its toolbar and header-preset UI with a set of ad hoc enum members. The toolbar toggle is an FxButton with GalvaRiaButtonVariant.TertiarySecondary. The header-preset button uses GalvaRiaControlSize.SmallestComact, which even has a typo in it, plus GalvaRiaButtonVariant.SecondaryDropdown. The count combo is FxComboBoxVariant.Filled with FxItemVariant.Large. Both the preset-row check icon and the edit icon use IconSizePattern.Icon16, and the top filter toggles use FxToggleButtonVariant.ZeroThickness. Each name describes one look rather than a role, and the other widgets in the set each invented their own, such as Sm, Xs, Size2, IconSm, Compact, Borderless, Chromeless and IconOverlay.

The need comes from consolidating the design-system enums into a smaller, role-based set. On the button side that means TextSecondary, TextPrimary, Secondary, Ghost and Icon, with sizes Small and Medium. Combos get FilledMedium, SecondaryMedium and TextMedium, with FxItemVariant.Default. Icons get Mini, Middle and Large, and toggles collapse to Toggle. The other widgets are moving to exactly these names, so the old members are probably going away. This file has to move too or it stops building.

For each old member I pick the nearest consolidated role. TertiarySecondary becomes TextSecondary, since it is a low-emphasis text-style button, and that matches how other widgets map Tertiary. SecondaryDropdown becomes plain Secondary. The dropdown look now comes only from the TrailingIconKey arrow, which I keep. SmallestComact becomes Small. Filled becomes FilledMedium and the Large item variant becomes Default, which is the same collapse happening in the chart combos. Icon16 becomes Large. I keep the explicit Width and Height of HeaderPresetCheckColumnWidth, so the layout box stays the same even if the glyph's intrinsic size shifts. ZeroThickness becomes Toggle, the single toggle variant. I could add aliases for the old names instead, but that would keep the vocabulary fragmented, and it goes against what the sibling widgets are doing.

The edge cases are mostly visual. Icon16 and Large may not render at the same pixel size, so I need to check the check-column alignment in the preset popup. Moving SecondaryDropdown to Secondary could drop any built-in caret spacing, so the trailing arrow and IconSize = HeaderPresetButtonIconSize need a look. ItemVariant Default may change the row height in the ATM-window dropdown. The toggle could lose its zero-border styling, which needs checking against the toolbar height.

Other call sites across the project that use the retired members also have to be updated. A search for each old name will confirm none are left. For tests, a build that compiles proves the mapping is complete. Beyond that, a snapshot or layout test of the toolbar should pin the header-preset button height, the count combo's item height, and the preset-row icon bounds, so that regressions in the new variants' styles show up.